Several small getters in the base library, GetPlatformName, GetPlatformCode and the two phone-number regex readers, store their result in a throwaway local just to return it on the next line. This adds noise and can trip "unnecessary local" style warnings. They should return their values directly while behaving exactly the same.

Right now GetPlatformName and GetPlatformCode call GetAppSettingsKeyValue with "PlatformName" or "PlatformCode", assign the result to a local called temp, and return it. The two regex readers select a node under /configuration/regex/phoneNumberRegex, either telNumber or mobilePhoneNumber. When the node exists, they trim its InnerText into a local called num and return that. Otherwise they return "". Each local is written once and read once, so it adds nothing. I'll fold it into the return statement.

Behaviour has to stay identical. The null check on itemNode and the empty-string fallback stay as they are, and Trim is still applied to the same text. I'm keeping the change to these redundant locals and not touching the XPath strings, the method signatures or the config lookup, so the change stays easy to review. No callers need to change. Existing tests that read these config keys and regex nodes should still pass. A check that a missing node still gives "" and that surrounding whitespace is still trimmed covers it.